The ARControl event interface in gardaLor lists add and remove operations for thirteen events: OnMouseDown, OnBeforeScreenDraw, OnAfterScreenDraw, OnDocumentLoaded, OnDocumentUnloaded, OnFocusARMapChanged, OnCurrentViewChanged, OnMouseUp, OnMouseMove, OnDoubleClick, OnKeyDown, OnKeyUp and OnAction. The class meant to connect those handlers to the control only offers event teardown, so handlers cannot be attached or detached through it. The class should provide an add and a remove for every one of those events, using the matching IARControlEvents handler delegate. Then subscribing to ARControl events works, and this class agrees with its event interface.

Right now this class ends with a single `UnadviseEvents` method. Like its other members, it is declared as a public virtual extern with `MethodImplOptions.InternalCall`. It has nothing for subscribing to individual ARControl events. Meanwhile, `IARControlEvents_Event` is declared as the event interface for `ESRI.ArcGIS.PublisherControls.IARControlEvents`, and its `ComEventInterface` attribute names `IARControlEvents_EventProvider` as the type that wires it to the source. The header comment on those _Event interfaces says each one declares exactly the add_/remove_ methods its provider implements. This class is probably that provider. If so, the contract and the provider do not agree, and the interface promises operations that nothing backs.

The fix is to give the class an add_ and a remove_ method for each of the thirteen events. Each method takes the specific `IARControlEvents_*EventHandler` delegate for that event. I'm going to follow the member order of `IARControlEvents_Event`, starting with OnMouseDown, then the screen-draw and document events, and ending with OnAction. That way a reader can check the two side by side.

I'll declare them the same way as `UnadviseEvents`: public virtual extern, with `[MethodImpl(MethodImplOptions.InternalCall)]`. I could instead write managed bodies, or turn these into C# `event` declarations with accessors. Either one would break with how every other member of this class is declared. A C# event would also produce accessor methods whose shape may not line up exactly with the interface's plain method signatures. Keeping the methods virtual matches the existing members, so anything that overrides or dispatches through the class behaves the same as it does for `UnadviseEvents`. The parameter is named `value`, like an event accessor, while the interface uses `a`. That difference doesn't matter for matching by signature.

The other providers in the project need the same treatment, and some visibly get it alongside this one. The ILayerEvents provider gets VisibilityChanged, the IMapControlEvents2 provider gets its mouse, selection, refresh and draw events, and the IRasterStatusEvent2 provider gets Title, Message and Continue. The _Event interface file also covers IActiveViewEvents and others, and each of those needs a look to confirm its provider declares the same set of methods. Event interfaces with no provider declare nothing, so they need no counterpart.

For edge cases: removing a handler that was never added, adding the same delegate twice, and calling `UnadviseEvents` while handlers are still registered are all handled by whatever implements these InternalCall methods. I'm not changing that behavior here, so I won't promise anything about it. Delegate types must match exactly. Using the OnMouseUp delegate on the OnMouseDown pair would compile, but it would quietly break the link to the interface. Because of that, each pair should be checked against its interface entry rather than copied by pattern.

A test should use reflection. For each add_/remove_ method on `IARControlEvents_Event`, it should find a public virtual method on the provider with the same name, a void return, and a single parameter of the same delegate type. It should also assert that the provider has no extra add_/remove_ methods, which is the interface comment's "exactly" claim, and that each method carries the InternalCall implementation flag. The same test, parameterized over every `ComEventInterface`-attributed interface, would catch the other providers drifting out of sync too.